The networking service file needs to keep compiling as the host networking interop and types namespaces grow. The name HostVirtualNic should always mean the Vim data object type, whichever namespaces are imported. The file also imports two namespaces it does not use, which only widen the chance of name clashes. It should compile cleanly and unambiguously, with its behaviour unchanged.

The file imports both EvteTo.Vim and several ViCore interop and types namespaces, such as Host.Networking, Host.Networking.Nic and Types.V1.Host. Its uses of HostVirtualNic are meant to be the Vim data object. The networking namespaces are probably gaining or already exposing a second type with that short name, so the bare name resolves ambiguously. Sibling service files need the same kind of fix, some for HostVirtualNic and some for VIObjectInterop. The imports of EvteTo.VimAutomation.Sdk.Interop.V1.Host and EvteTo.VimAutomation.ViCore.Interop.V1.Session look unused here. That still needs a look, but if nothing in the file depends on them they only add names to the lookup.

I'll follow the pattern the file already uses for ExceptionHelper, InvalidArgument, NotSupported and VimException. That means a using alias pinning HostVirtualNic to EvteTo.Vim.HostVirtualNic, rather than qualifying every use in the body or dropping the networking namespace imports, which the file still needs. The alias keeps the method bodies untouched, so behaviour cannot drift. I'll also drop the two unused imports. The checks are that the project builds without ambiguity errors, that no remaining reference was relying on the removed namespaces, and that existing tests on virtual NIC retrieval and updates still pass. No new test is needed beyond the build itself.